Creating a new Qualifikation record can leave the database connection stuck inside an open transaction. If fetching the next ID or the insert itself fails (for example, when neither a Personal nor a Leiharbeiter is assigned), an exception escapes after the transaction has started and nothing ends it. Later operations on the shared connection then misbehave. A failed insert should leave the connection clean and still report the error to the caller.

Today InsertNew calls dbConn.BeginTransaction, then NextAvailableID, sets modified, and inserts a row. The insert carries either personal.PersID or leiharbeiter.LeihArbID. It then sets isnew and calls Commit. Any exception before Commit skips the commit and leaves the transaction open. A failing query or an inactive connection could do this, and so could a null leiharbeiter when personal is also null, since the comment already warns that leiharbeiter is then dereferenced. Because dbConn is probably shared, the dangling transaction hits unrelated work. I plan to wrap everything between BeginTransaction and Commit in a try block, with a catch that calls dbConn.Rollback and rethrows. A using or finally pattern doesn't fit, because the connection exposes explicit Begin/Commit/Rollback calls, and the caller still needs to see the original exception.

One edge case remains: modified is already true and qualiID already holds the new value when the rollback follows a failed insert. I leave that alone. The Urlaub InsertNew gets the same guard. A test should force an insert failure, for example with both personal and leiharbeiter null. It should then check that the exception reaches the caller and that the connection accepts a new transaction afterwards.